Every passenger still waiting for a pickup does a parent-component lookup on every frame to see whether it belongs to a bus route, even when it is close to the car. This is wasted work each frame. The drop-off check should behave exactly as it does now, just without that per-frame cost.

Right now the condition that drops a waiting v2 client once it is more than 160 units from the car checks `done`, then `City2017GameSwitch.GameIsEngineV2()`, then `GetComponentInParent<City2017BusRoutePoint>()`, and only then the distance. Because `&&` short-circuits left to right, the hierarchy walk runs on every update for every undone v2 passenger. Only the far-away ones need it. `GetComponentInParent` walks the transform chain, so it costs more than a single `Vector3.Distance`.

I am swapping the last two operands so the distance test comes first and the bus-route lookup only runs once a passenger is already past 160 units. None of the operands has side effects, so the result stays the same in every case. Bus clients waiting at their stop still skip the drop, and `done` and `DestroyWaitingClient` are untouched. Caching the bus-route component in a field would avoid the lookup completely, but it would add state that could go stale if a client is re-parented. Reordering is the smaller change. A test should confirm that a normal v2 client beyond 160 is still destroyed, and that a client parented under a bus route point is not.